Take and Pause in the protocol command runner each carry their own copy of the same timed wait on the inbox lock. Both check for cancellation, compute the time left, and wait on the monitor. Keeping the copies in step is error-prone: a fix to cancellation or timeout handling in one can easily miss the other. I want this to be a refactor with no behaviour change. Same timeouts, same cancellation exception and message, same return values.

Right now Take starts a Stopwatch and, under InboxLock, loops while Inbox is empty. Each pass it throws OperationCanceledException if the cancels snapshot no longer matches Cancels. It returns null once the remaining time reaches zero, and otherwise calls Monitor.Wait with the time left. Pause runs the identical loop with an always-true condition, so it only ever ends by timeout or cancellation. The two differ only in the loop condition and what happens on exit. So I'll pull the loop into one private helper that takes the deadline, the cancels snapshot and a readiness predicate, and returns true if the predicate held or false on timeout. Take dequeues on true and returns null on false. Pause passes a predicate that is always false.

The helper assumes the caller already holds InboxLock, because Monitor.Wait needs the lock. I'll say that in its doc comment and keep the lock statements in the callers. The order of checks has to stay as it is. The predicate is tested first, so Take still returns a queued message even after a cancel, exactly as before. The cancel check then comes before the timeout check, and a zero or negative timeout still returns without waiting. Pause passes an int into a long parameter, which widens without trouble. A test should pin down that Take returns an already-queued item and returns null when it times out, and that both methods throw on Cancel while waiting.